The properties of BendParameters have misleading names. The property holding the sheet thickness is called Angle, its doc comment says "the bend angle", and it is fed into hem gap checks, bend compensation, radius offset and K-factor as if it were an angle. The flag that decides whether a face's bend segments are collected is called IsEnabled. The relief overrides property is called Segment. Anyone reading the unroller code can misread these and compute the wrong thing. Rename them to match what they hold, and update their docs and every caller. The unrolled output must not change.

Today BendParameters carries four values. The double named Angle is set from _thickness in _MakeCtx, so it really holds the sheet thickness. The boolean IsEnabled is set from withCorner. Segment holds _opts.Adjustments, which is a ReliefOverrides. In this file, IsEnabled decides whether CollectSegments runs for a flange or a bend. Angle is used all through the unroll: as the divisor in the KFactor expression, in HemAllowance.IsWithinMaxGap, in ComputeCorrectedLength, in GetHemCompensation, as the thickness argument to GetBendCompensation, and in the final radius formula, local bend radius plus factor times Angle. Every one of these wants a thickness. A reader who trusts the name would think KFactor divides by an angle, or that the gap check compares a radius to an angle.

The root cause is only naming. The math is already right, because the value put into Angle is the thickness. So I rename rather than change any formula. Angle becomes Thickness, with its summary changed to "Sheet thickness." IsEnabled becomes CollectTrackedEdges, because the flag does not turn a bend on or off; it only controls whether tracked edges are gathered. Segment becomes ReliefOverrides, matching its type and its existing doc. I thought about keeping Angle as an obsolete alias that forwards to Thickness. The class is internal, though, so there are no outside users to protect, and a second name would keep the confusion alive. A clean rename is better.

Behaviour must stay exactly the same. CollectTrackedEdges keeps its default of true, as IsEnabled had. Both guards in this file still fall back to an empty list of BendSegmentState when the flag is false. The KFactor guard still needs frame.Radius > 0 and the divisor > 0, and otherwise gives 0d. The ArgumentException handling around GetBendCompensation stays as it is. Argument order at each strategy call does not change; only the property name read is different. The Segment property is not read anywhere in this file. Its rename only matters at the construction site, which I update in _MakeCtx along with the other two. Any other reader of Segment or IsEnabled will break at compile time, so the build will find them.

There is one edge case worth care. The strategy interfaces probably already name their parameter "thickness". After the rename, the call sites read as they should. Still, I should check that I don't pass Thickness into a slot meant for an angle by mistake. bend.GetBendAngle() is still the only angle passed to GetBendCompensation, and it stays first.

I also need to search the wider solution for any other use of these three properties: object initialisers, tests, or reflection-based serialisation. Because the class is internal, the compiler catches most of them. Anything that goes by string name, such as saved settings, would need a separate look.

For tests, I want to pin down unchanged results. Unroll a part with a plain bend and a hem face at a known thickness. Then assert that the computed radius, the KFactor ((frame.Radius − local radius) / thickness) and the flat lengths match what the code produces today. Also assert that when CollectTrackedEdges is false, FlangeEdges is empty and EdgeIndexMap has no entries. When left at its default, the segments should be collected. A test with thickness zero should confirm that KFactor stays 0.